The audio-capture stall checks borrow the shard-recovery timing constants only because their values happen to match: the 3 s stale-capture limit during transmit and at PTT start, and the 1 s delay before restarting capture. Retuning shard recovery would silently change microphone recovery too. Capture recovery should keep its current timings (3 s, 15 s idle, 1 s delay) but no longer depend on shard-recovery settings.

Right now the stall check sets maximumCaptureAgeMs to ShardRecoveryProbeTimeoutMs while a net is active and 15000 when idle. The PTT-start check compares captureAgeAtStartMs against the same constant, and the background recovery thread sleeps ShardRecoveryStableProbeDelayMs before posting the restart to the UI thread. None of these have anything to do with probing a shard. They reuse the constants because the numbers line up with the 3 s and 1 s values capture recovery wants. The same habit shows up elsewhere in the project: the overlay preview duration, the reconnect jitter floor, the maxNets fallback, z-indexes and an HTTP timeout all borrow unrelated names. So I am untangling all of these together, and the other files are changing alongside this one.

Here I write the capture values out directly as 3000 and 1000. A new capture-specific constant is an option, but plain values with comments keep each threshold readable where it is used. I also reword the comment so it describes a 3 s limit and not a "probe timeout." Behaviour must stay identical. A capturedTicks of 0 still means no stall can be judged. Both comparisons stay strictly greater-than, and idle stays at 15000. A test should pin the 3000 ms active and PTT-start thresholds, the 15000 ms idle threshold and the 1000 ms restart delay. It should also show that changing the shard-recovery constants no longer affects capture recovery.